Opening the tender texts (tender specification) from the main window menu has no routed command to go through. The menu item should open them the way the other host commands work, and the host should decide when it is available, which today means German cultures.

The command provider holds the static RoutedUICommand instances that the menu and the host's view model share. Among them are cmdShowCENHints, the view commands, and the parts-list and calculation commands. There is no entry for the tender texts, so the menu has nothing to bind to. I am adding cmdTenderSpecification, with the text "TenderSpecification" and the owner CommandProvider, following the pattern of the existing commands. Its doc comment states that the host's view model handles it for German cultures.

The handling belongs in the host's view model, next to cmdPartsList. It gets a CanExecute handler there, so the culture check disables the menu item rather than hiding the logic inside the menu. The menu markup still needs checking to make sure it references the new command. A test should check that the command is available under a German culture, is not available under other cultures, and that executing it opens the tender texts.